Screen code reports critical errors and menu refreshes through a hard-wired, namespace-qualified path to the main form, and the spelling is inconsistent: some files use a Global prefix and some do not. Every screen should reach the running main form the same way, so critical errors still surface if namespaces move.

In this editor, both Finally blocks call ScreenCriticalError on Global.GALROREN.Main.MainForm. The first runs when IsAbortAndClose is set. The second also requires IsNotValidation. Other screens spell the same call as GALROREN.Main.MainForm without the Global prefix, and some also reach RefreshMenuItems that way. Because the namespace path is baked into dozens of call sites, renaming or moving the main form's namespace breaks each one. The two spellings also make it unclear whether every site resolves to the same object. Routing the calls through My.Forms.MainForm goes to the application's default form instance by name, with no namespace path involved.

The conditions around each call stay exactly the same. Only the target expression changes, so the validation-abort case still never escalates. I still need to check that the project has the My.Forms form accessor enabled and that the MainForm there is the same instance the old path resolved to. If they differ, errors would go to a hidden form. The sibling editor that uses _cfg needs the same edit, as does every other screen. A test should force an exception in each handler and check that the visible main form receives ScreenCriticalError. It should also check that a validation abort does not.